The section helpers in this PDF printer mix German and English names, so code that builds the details sections is hard to follow. The two helpers that fill the income and expense table receive only the table. They also need its column widths, the block caption and the list of entries they filter, and they should get these from the caller that builds the table. A vehicle without an entered amount should still print, simply with no amount shown. The printed output should otherwise stay as it is.

Right now every details section (vehicles, building savings, investments, the loan sections and the empty redirect heading) goes through `ErstelleBereich`. It takes a title, a subtitle, a list of (title, rows, amount) items, an icon glyph, two flags and a footer label. It is the one German verb left among otherwise English drawing helpers such as `DrawLoanSection` and `DrawBalanceSheet`. I'll give it an English name that says what it does, `DrawDetailsSection`, and update each call site. The arguments at every call stay the same, so the output should not move.

The vehicle section has a type problem. The item tuple's third element is a plain `double`, but `item.Betrag` probably needs to be treated as nullable. I'll coalesce it to `0.0`. That fits how the section drawer treats zero: it writes an entry's amount only when it is not `0.0`, and it shows the footer sum only if some entry has a non-zero amount. So a vehicle with no value gets its title row and detail rows but no amount, and if no vehicle has a value, the "Gesamtwert" line does not appear. That is the behaviour I want, not a printed "0 €".

In the income/expense builder, `AddIncomeSection` (for Kunde and, when `currentCase.AnzahlPersonen > 1`, Partner) and `AddAnalysisRows` (per grouped expense list) receive only `tableNeu_NEU`. Widening each signature to also carry the widths, the caption and the entry list would make every call long. Those four values belong together anyway, because they describe one table being filled. So I'll bundle them into one small struct that the caller fills once, with `tableNeu_NEU`, `widths`, `nodeTitle` and `kreditListe`. I'll pass it by `ref` so the helpers work on the caller's instance and don't copy it on every call. A class would also work, but a private struct scoped to this printer keeps it clearly local.

The customer block, the partner block and every expense group share the same context. The `add_row()` spacers between blocks still go through `tableNeu_NEU` directly, and that is the same table the context holds, so the row order stays the same. The partner block still runs only when there is more than one person. The bodies of `AddIncomeSection` and `AddAnalysisRows` must change to take the context and read the table from it. I still need to check the other callers of these helpers and of `ErstelleBereich` across the partial class files, since the class is split and the liability section file also renames `WerteFuerPersonen` and `AddKindPerson` in the same pass.

A test should check that a vehicle with a null `Betrag` renders without an amount cell. It should also check that a vehicle section where every amount is null has no total line, and that one with mixed values still sums. It should pin down that the income page for a two-person case still shows both the customer and the partner blocks with the same caption as before. Finally, it should confirm that the redirect heading drawn with an empty item list still produces only the heading.